When the ILS VW integration is marked as updated, the order-service log lookup returns no rows. In that branch the ID_SERVICO filter compares against one long single-quoted string that joins every service name with commas, and some copies also contain stray runs of spaces or a broken arrow. No real log entry can equal that string, so the log history for an OS comes back empty. The filter should match each individual service name, the same way the other branch already does, so users see the ILS log entries for the order again.

Right now the query built when moduloIlsGatilho.ILSVWAtualizado() is true is a union of five selects over ILS_LOG left-joined to ILS_COMANDO. Each select binds ID_DMS to one of :filtro1 through :filtro5 and also filters ILO.ID_SERVICO with an IN list. In every one of the five, that IN list holds exactly one quoted literal: the whole set of service names concatenated with commas. The comment above the if says outright that this branch compares against a single long literal, while the other branch lists each service name as its own IN item.

That is the cause of the empty results. An IN clause with a single string compares for equality against that whole string, and ID_SERVICO probably stores one service name per row, such as 'WorkshopOrder' or 'OrderService -> SubscriptionData'. The concatenated text cannot equal any of them. The copies also differ from one another. Some contain a long run of spaces between 'OrderServiceParts ->' and 'SubscriptionData'. Two have 'OrderServiceParts-' followed by spaces with no arrow at all. So the five selects are not even filtering on the same value. This looks like someone pasted a comma-separated list inside one pair of quotes and never split it up.

The fix is to split the list into separate quoted items, one for each service, and to use the same text in all five selects. The list becomes 'OrderService -> SubscriptionData', 'BusinessPartnerData', 'CustomerVehicleData', 'WorkshopOrder', 'FishInfoBox -> SubscriptionData', 'OrderServiceParts -> SubscriptionData' and 'ShopData'. I want the item values to match what the other branch already lists, so I still need to check that branch's strings, including the spacing around each arrow, before I settle on mine. I could also move the list into a bind parameter or a shared constant so the copies can't drift apart again. That would change how parameters are bound, though, and this method already juggles filtro variables. Spelling the values out inline keeps the fix small and in the same style as the rest of the SQL.

Edge cases: the arrow entries depend on exact spacing. 'OrderServiceParts -> SubscriptionData' with single spaces is what I expect the logger to write, but I should confirm it against real ILS_LOG rows, because a mismatch there would silently drop that service again. The union still removes duplicates, and the ordering by the first column does not change. The ID_DMS binding, with :filtro5 sitting next to trailing whitespace, does not need to change.

The comment above the if also has to change. It currently says the two branches differ in how ID_SERVICO is matched, and that will be false once both list each name as its own item, so I'll reword it to say both branches list each service name separately. The parameter-binding code further down does not depend on the IN list, so nothing else in the file has to move.

A test should run this branch with ILSVWAtualizado returning true against log rows whose ID_SERVICO is each of the seven service names. It should check that rows come back for every one of the five ID_DMS variants and that a row with an unrelated service name is still left out. It should also confirm the result matches the other branch for the same data, so the two branches don't drift apart again.